The server address fields are named `ApplInk` and `PhotolInk`, which look like typos for "AppLink" and "PhotoLink". The lowercase-l-then-capital-I pattern is hard to read and easy to mistype. Rename them to the intended names so the class reads clearly and is easier to use correctly.

The class builds its addresses from `ServerRoot`. `ApplInk` and `GeneralLink` both get the `/MOBILE/` path, and `PhotolInk` gets the student images path. `GetWebAddress` and `GetPhotoAddress` just return those two fields. The names mix a lowercase "l" with a capital "I", so the fields read like "Appl Ink" and are easy to confuse or misspell. The summary comment repeats the same misspelling. The values are fine. Only the identifiers are wrong, so I only rename `ApplInk` to `AppLink` and `PhotolInk` to `PhotoLink`, fix the comment, and update the two getters.

The fields are public static, so other code in the project probably reads them directly and not through the getters. I need to search the whole project for `ApplInk` and `PhotolInk` and update every use, or the build breaks. Because these are public fields, keeping the old names as aliases is an option. I'd rather do a clean rename, since a plain search covers every caller. A test should check that `GetWebAddress` still equals `GeneralLink` and that both addresses end with a slash.